When the first-person controller walks on the ground, every movement request ends up at full strength. A small analog stick push or partial input moves the player as fast as a full push. Ground movement should keep the input's intended magnitude while still following slopes.

When the player is not flying, not in the v state and not swimming, the controller sphere-casts downward from transform.position, using controller.radius and a distance of controller.height/2. It then replaces moveRequest with its projection onto the ground normal, normalized. That projection is what keeps slopes walked along rather than into. The normalize, though, throws away the request's length, so any non-zero input becomes unit length before it is multiplied by moveRequestSpeed. Partial input therefore loses its meaning on the ground, but probably keeps it while flying or swimming. With no hit, the normal is zero, the projection leaves the input as is, and normalizing still inflates it.

I'll keep the projected direction, normalized, and scale it by the original moveRequest.magnitude. Dropping the normalize altogether would instead shrink input on steep slopes, because the projection gets shorter there. A zero request stays zero. I'll also update the comment. A test should check that a half-strength request on flat ground moves at about half the speed of a full one, and that sloped movement keeps its length.